The segment list dialog gives no indication of what kind of document is active in Solid Edge. It leaves the create button enabled even when no drawing is open, and it always inserts the list as a table, whatever the list option says. The dialog should show whether a drawing or a part is active and which part files the drawing refers to. It should allow creation only into a drawing, and it should respect the user's choice between text and a table.

At present `RefreshList` is empty, so the dialog never checks the active CAD document. `btnCreateTable_Click` always passes `False` as the first argument to `InsertAnnotations`, which means the `cboListOptions` selection never matters. `InsertAnnotations` uses that flag as `AsText`: when it is set, the rows go into a single tab-separated text box, and otherwise each cell gets its own text box.

I'll fill `RefreshList` in. It gets the application through `GetCAD(True, False)` and reads `ActiveDocument`, guarding against a missing application. It enables `btnCreateTable` only when the document is a `SolidEdgeDraft.DraftDocument`, so the user can't reach the "must be a drawing" message box in the first place. The type check also drives `lblActiveCADDocType`, which reads "drawing", "part", or "????" for anything else, and it fills `cboPartList` from the draft's `ModelLinks` file names. I clear the combo before refilling it so that a second refresh doesn't duplicate entries, and I only walk `ModelLinks` when the document is a draft, because other document types probably lack that collection.

For the click handler, I'll pass `cboListOptions.SelectedIndex = 1` as the text flag. That assumes index 1 is the text option in the combo's item order, which I need to confirm.

Tests should cover a draft, a part, and no document. They should also check that a repeated refresh doesn't duplicate `cboPartList` items and that each list option produces the matching layout.